When the country field (avRechFilePays) on the invoice search/validation screen is left empty, validation wrongly treats it as an EU member state. It flags the VAT textbox and refuses to proceed. An empty country should not trigger the EU VAT requirement.

Right now the code normalises the country text with RemoveDiacritics and ToLower. It then checks whether the comma-separated list of EU country names Contains that value. An empty string is contained in every string, so an empty country always matches. The code then raises the VCtrlHotSpot on vTextBoxTVA with message 150995098 and returns false. That blocks validation for anyone who has not filled in the country.

The smallest fix is to add p != "" to the condition before the Contains call. Moving to an exact lookup in a set of names would be more thorough. It would also stop partial inputs like "pays" or "france, " from matching. But it changes behaviour beyond this bug, so I'm keeping the substring check. Input that is only whitespace still isn't trimmed and may still match; that probably needs a look. A test should check three things. An empty country passes this step. A known EU name such as "France" still flags the VAT field. A name outside the list, such as "suisse", does not flag it.